The header-stars test in the challenge flow is unreliable. It wins whichever pack challenge is first not yet completed, so the stars it checks, and the challenge it plays, depend on what earlier steps or tests left behind. The test should always check the same challenge with a known star value, so a failure means the star tally is wrong and not that the state changed.

Right now the test calls FirstOpenChallenge, which scans "Challenge_1-1-1" through "Challenge_1-1-3" for the first one not marked "Completed". It reads that challenge's star value from its "N stars" label and then checks that HeaderStars rises by that amount after one win and stays there after a second win. Which challenge gets picked depends on prior completion state, and the expected delta is taken from the same UI it is meant to verify. So the assertion follows whatever the UI shows instead of pinning a known value. If every challenge is already completed, First throws.

I want to fix the challenge at "Challenge_1-1-3". I first assert that its label contains "2 stars", then expect HeaderStars to go up by exactly 2 on the first win and not again on the repeat win. That makes the test deterministic and checks the real star value. The helper still has other callers, so I keep it. I narrow its range to challenges 1 and 2, the easy ones, so those callers never take 1-1-3. Otherwise they could complete it first and make the header check here stop rising. I update its doc comment to match. One edge case: if 1-1-3 is already completed before this test runs, the +2 assertion fails. I probably need to check that nothing earlier in the run wins it.